The C# binding for the device SDK's symbology decoder class does not expose the Java method that sets a symbology's maximum, `aDecodeSymSetMax(int, int)`. Managed code therefore cannot limit decode lengths per symbology. The setter should be callable from .NET like the neighbouring decoder setters.

The binding class under `Device.Sdk` wraps its Java methods as virtual members. Each member is marked with a `Register` attribute that carries the JNI name, the signature and a connector handler name. It calls through `_members.InstanceMethods` using a JNI id string. Nothing wraps `aDecodeSymSetMax`, so the Java side is unreachable from C#. The existing comment says the max setter follows the same two-int void pattern as the enable setter. I'll mirror that: register `aDecodeSymSetMax` with signature `(II)V` and connector `GetADecodeSymSetMax_IIHandler`. The method stackallocs two `JniArgumentValue` slots, fills them with `p0` and `p1`, and calls `InvokeVirtualVoidMethod`. I'll keep it virtual so managed overrides dispatch correctly. I won't go through hand-written JNIEnv calls, because that would break consistency with the rest of the class.

The connector name refers to a handler method. If that handler isn't already there, it has to be added along with its delegate so that a managed override can be called back from Java. That still needs a look. The parameter names `p0` and `p1` are unclear, because there is nothing to say which one is the symbology id and which is the max value. A test should call the method on a real instance and check that the Java method receives both ints in the right order and that no exception is thrown.